Opening the detail of a ZP_VYU message from the ZP portal fails with "Message Type 'ZP_VYU' does not correspond to Partner 'PortalZP_OZP'", and VZPPoint HOZ/PPPZ messages are not shown as portal forms. VYU should open without a form, and VZPPoint messages should preview like portal HOZ/PPPZ.

Today the portal preview path maps the message type to a portal file type, and only ZP_HOZ and ZP_PPPZ get through. Every other type hits the default branch and throws the "does not correspond to Partner" NzsException. So a VYU message, which has no form, cannot be previewed at all. VZPPoint is not a member of PortalZpPartners, so its messages never reach that path, and the window does not size itself as a portal message. My fix is to let ZP_VYU fall through with the file type left at Neznamy, and to map VZPPoint_HOZ and VZPPoint_PPPZ to the same stylesheets and file types as the ZP versions. I also route the VZPPoint partner through the portal preview and the detail window, and give it the VZP partner info. I could write a VYU stylesheet, but there is no form to draw.

VYU probably has no case in the stylesheet switch, so its xslt stays empty. I still need to check how an empty stylesheet and a Neznamy file type behave further down. The existing test that expected the VYU exception must flip: preparing VYU returns, and its XSLT file is empty. The unknown-partner case (eForms with CSSZ_NEMPRI25 throwing NzsExceptionUnknownCase) stays as it is. A window test should check that a VZPPoint HOZ detail shows the file's rows.